The classic register form and the touch register form each carry their own copy of the ring-up logic. Each one looks up an item, shows the not-found screen and looks it up again, asks for age verification when the item needs it, and works out the four line taxes. These copies can drift apart, so a fix to how an item is found, how age is checked or how a fixed or percent tax is charged has to be made twice. I want both registers to share one definition of these steps, with the behaviour at the counter unchanged.

Right now the classic form's AddItem does four things inline. It calls dbConnection.GetInvoiceItem. If that returns Nothing, it opens frmNotFound and looks the item up again, then gives up if the item is still missing. It opens frmVerifyage when AgeVerify is set and Val(CustomerAge) is below the item's age. It builds the rates and percent arrays to fill tax(0..3), where a percent rate is applied to the subtotal and a fixed rate is charged once per line. The touch form repeats the lookup and age code almost word for word and keeps its own private shared LineTaxes. ItemNotices is already called by both forms with the same signature.

I'll move these steps into one module that both forms call: FindItem, AgeVerified, LineTaxes, and ItemNotices next to them. A shared base form is the other option, but the two forms are partial classes of different types, so a module of plain functions changes less. The touch form's private LineTaxes has to go, or its name will shadow the module's. Each form's own ItemNotices should probably be deleted too, which still needs a look. AgeVerified must take CustomerAge ByRef, because the old code wrote the entered age back into the form's field for the rest of the sale. Passing a form field ByRef in VB passes a reference to the field itself, so that still works.

The edge cases are about keeping behaviour the same. The age test becomes Val(CustomerAge) >= age returning True, which is the exact inverse of the old < check. The OrElse short-circuits, so the age dialog never opens for an item that is missing. Tests should pin down three things. A percent rate of 8 on a subtotal of 10.00 gives 0.80, a fixed rate is charged once, and an untaxed item gives zeros. A declined age check stops the item. The age that was entered still holds for the rest of the sale.